When the XML path collector builds an error's position path, a self-closing element that comes before the error never leaves the path. This makes reported element paths wrong, for example when DocumentID is empty. Also, two validation results at the same position currently cause an exception. Paths should stay correct, and duplicate positions should not fail.

The collector walks the document with an XmlReader. It pushes a part onto pathParts for each Element node and pops one on EndElement. A self-closing element like <DocumentID/> never produces an EndElement, so its part stays on the stack. Every later error then gets a path with that stale segment in it. The fix is to pop right after handling the start of an element when reader.IsEmptyElement is true. That way a result matched on the empty element itself still sees the full path, and the stack is then balanced for what follows. I would rather do this than synthesize a fake end event.

Separately, CreateValidatorResultsDictionary calls ToDictionary on position keys. It throws when two results share a line and position, which is plausible when an element is empty. I'll group by key and keep the first result, and update the comment to match. The test replaces DocumentID in ESADout_CU-invalid.xml with an empty element. It should pin that the first error's ElementPath is exactly "CustomsProcedure".